Customers and suppliers can point at an attached form (their PersonalDFormDataId), but the filled-in form data has no place in the database model. Its values cannot be saved or read back, and the form it was filled in is not available when the data is loaded. Updating a customer or supplier needs that form, because the update sets the form's version. The form data should be stored as its own record, with all its values kept together in one JSON column. It should be linked to its dynamic form and to the customers and suppliers that reference it.

Today the People part of the context declares sets for the people entities and configures a few relations: CorporateStructure to its legal person, related person and parent, and DueDilligenceProcess to its steps. Nothing maps form data. The Customer and Supplier PersonalDFormDataId values have no target the database knows about, and the form data entity cannot be queried through the context. I'll add a DbSet for it and configure it in OnModelCreatingPeople next to the other people relations.

The values are a List<DynFormDataControl> in Controls. The entity exposes them a second time as DynValues, which is just an alias over the same list. EF can't map a list of complex objects to a column by itself. A separate table of controls would mean another entity, more relations and a larger migration. The encoder service already treats the values as one list it replaces wholesale, so one JSON column suits it better. I'll convert Controls with System.Text.Json and name the column "DynValues" so the stored name matches the public alias. I'll also ignore DynValues explicitly so EF never tries to map the same list twice, even though the property is already [NotMapped].

A converter alone is not enough for a mutable list. Without a comparer, EF would compare by reference and would not see a control changed in place. The ValueComparer therefore compares the serialized JSON, hashes that string, and snapshots by serializing and deserializing again, which gives a deep copy. A null list never reaches the converter, so it is stored as NULL and comes back as null, which is probably fine because the encoder substitutes an empty list for null values. DynForm gets a foreign key on DynFormId and is auto-included, so UpdateCustomer and UpdateSupplier have the form loaded. The encoder still falls back to the repository if the form is missing. Customer and Supplier each get a foreign key to the form data with no navigation property, since only the id is needed on their side.

A migration has to create the Data.DynFormData table (the schema comes from the Table attribute) and add the new foreign keys. I still need to check whether PersonalDFormDataId is nullable and whether existing rows hold ids that would break the constraint.

A test should pin down that:
- values saved through the encoder read back equal;
- an in-place edit of a control is persisted on save;
- a loaded record comes with DynForm populated;
- the stored column is DynValues.